The counter behind the hidden environment menu is named as if it counts clicks on an account control. It actually counts Ctrl+right-clicks on the version label. The misleading name makes the unlock logic harder to follow and easy to misread. Rename the field so it matches what it counts, with no change in behavior.

The mouse handler returns early unless the button is the right one and Control is held. It then post-increments `_accountClickCount` and compares it against `ClicksBeforeShowEnvironment`. On the click after the count reaches that value, it assigns `_environmentContextMenu` to `_versionLabel.ContextMenuStrip`. Nothing here involves an account. The field counts qualifying clicks on `_versionLabel`, so I'll rename it `_versionLabelClickCount`. The summary near the constant mentions "from 3 to 4", which hints that readers have already tripped over the post-increment. A clear field name at least removes one source of confusion.

This is a private field, so the rename is local. I still need to search the rest of the file for other uses, such as a reset or anything the designer wires up, and update them. The comparison, the constant and the post-increment stay exactly as they are. The menu should still appear on the same qualifying click as before. A test, if any, should pin down that fewer Ctrl+right-clicks leave `ContextMenuStrip` unset and the threshold click sets it, so the behavior is shown to be unchanged.